The furnace record window (defense and attack tabs) shows only the other player's name, level and guild for each entry. A player who was robbed cannot tell when it happened or what was taken. From the attack tab, they also cannot see what they took from someone else. Each record row should also show the time of the event and the goods robbed, each with its count. Without this, the record is of little use for deciding whom to retaliate against or whether a raid was worth it. The tests should cover both tabs.

Today `ZiFuLogView` fills each row through `rows[i].updateView` with the attack info: name, level and guild. The log entries already carry a `time` and a `robbedReward` list of key/value pairs, but nothing displays them. The view will set the row's `time` label from `TimeUtil.GetTimemmddHhmm(time)`. It will set the `robbed` label to each goods' name, from `BaseDataMgr.getGoodsVo(key)`, followed by "x" and the count, with entries joined by spaces. My job here is the test side. The record test already checks "ace" at Lv.55 on defense, and "rival" with guild "g" on attack.

I will extend that test so it pins the new output. On the defense tab the first row's robbed text should be "item_1002x2". Its time should equal `TimeUtil.GetTime(1700000000).ToString("MM-dd HH:mm")`, rather than a hard-coded string, so the check holds in any time zone the test runs in. After tapping `tab/attack` and waiting for "rival", the robbed text should be "item_1002x5". This is a second, distinct value, so it proves the row really refreshes per tab and does not keep the defense row's text. I also assert that the `tab/defense` toggle is off after switching. The two tabs should form one toggle group, and a broken group would leave both tabs looking selected. Empty robbed lists and multiple goods are not covered by the test server's data. Those cases would still need a look if the join format matters there.

The refresh test, a separate one, currently waits on `getGoodsCountInBag(1002) == 5`. Now that template 1002 also appears as robbed goods in the test server's data, a count keyed by template is probably no longer a reliable signal for that purchase. I will instead wait on the specific goods entry, `GetPGoodsById(130)?.count == 5`. I use the null-conditional so the wait keeps polling until the item appears, instead of throwing.